When a project is saved to XML, cell values lose characters. A value such as "Ann Lee, 1/2 <b> 20°" comes back from the saved file as "Ann Lee, 12 b 20". The slash, angle brackets and degree sign are silently dropped. Saving and reopening a project should give back exactly the cell text that was entered, including those characters.

FormatString currently deletes "/", "<", ">" and "°" from every cell value before it is written. That was probably done to keep the output well formed. WriteElementString already escapes what XML needs, though, so the stripping adds nothing to the output and only corrupts the data. The fix is to have FormatString return its input unchanged. Element names are a different matter: spaces still have to become underscores, and the other removals may still be wanted there. The doc comment on the name-formatting method says its removals are the "same" as FormatString's. Once FormatString stops removing anything, that comment has to list "/", "<", ">" and "°" itself rather than point to FormatString. I am not changing the name rules here. Names that start with a digit or contain other punctuation still go through unchanged, and XmlWriter throws on them.

In the save-and-reopen test, the first Customer row's name becomes "Ann Lee, 1/2 <b> 20°". That one value covers the comma, the slash, both angle brackets and the degree sign. I will add an assertion that row 0 reads back exactly as "1" and that full string. The test keeps its existing checks that "Full Name" becomes "Full_Name", that the second row reads back as "2" and "Bob", and that the empty table keeps its columns.